If the game loses focus while the resume countdown is running, it should not carry on into play. The game should stay paused with the pause screen up, and pressing resume should count down again. Separately, a scene with no AudioManager should start without throwing.

In ScreenHandler.Start, the first branch checks AudioManager.instance for null, but the else branch calls AudioManager.instance.PlayGameplaySTK() unguarded. So any scene without an AudioManager throws on start, whether or not the home screen is visible. I could return early at the top when there is no instance. Turning the else into an else-if on the same null check is simpler and keeps the existing branch shape. With no AudioManager, no music starts. I'll fix the stale comment too. The StartTests test resets the engine, nulls AudioManager.instance, and builds a scene with just a ScreenHandler and its loadingScreen. It runs one frame and expects zero exceptions.

For focus loss, the pause and countdown handling still needs a look, so I can see where OnApplicationFocus(false) lands mid-countdown. The lane-run test pins the intended behaviour. It presses Escape, waits 0.3 seconds, and then sends focus loss. After 4 more seconds it expects PauseScreen still listed and Time.timeScale still 0. Clicking BtnResume and waiting 2.1 seconds should then bring timeScale back to 1.